When a handle's native downcast fails, `AIS_AnimationObject.DownCast` (and the matching `DownCast` methods on other wrapped classes) still hands back a managed wrapper, but one with a null native pointer. Callers can't test the result for null the way they would after a failed cast, and the bad object only breaks later. `DownCast` should return null when the cast fails.

Right now `DownCast` takes whatever pointer the P/Invoke call `AIS_AnimationObject_DownCast` returns and always builds `new AIS_AnimationObject(ptr, true)`. The doc comment even says the result is always wrapped with ownership. When the native cast fails, the pointer is probably zero. The caller still gets a non-null object that owns nothing, so a normal `if (x == null)` check passes and the failure shows up somewhere further away. My fix is to keep the pointer in a local, return null if it equals `IntPtr.Zero`, and otherwise wrap it with ownership as before. The pending-exception check stays where it is, after the call. I'll also change the doc comment to say that a failed cast gives null.

The same pattern appears in many generated classes, including Law, TObj, StepGeom, Geom2d, Geom and Prs3d, so each of their `DownCast` methods needs the same guard. Some files use `nint` and others `global::System.IntPtr`. The two are equivalent, so I'll follow whatever style each file already uses. A test should downcast an object of an unrelated type and assert the result is null. It should also confirm that a valid downcast still returns a usable wrapper.